The create event screen on iOS can't use the labelled text field for its note and reference entries. The field can't be built from the screen's field descriptors, its label size can't be set, and the screen isn't told when an edit finishes. Without these the screen can't record events.

TextFieldWithLabelAbove currently only wraps a UITextField built from a plain label string, and offers setHint, which casts control to UITextField. The create event UI needs it to behave like the choice boxes next to it. It should be built from a Fields descriptor table plus a field key, falling back to the key when there is no descriptor. It should expose its text field as fldValue, accept a font size through setupView, and report a finished edit to a NotificationEvent handler along with the event data and key.

I'm matching the shape used for ChoiceBoxWithLabelAbove so the screen code can treat both the same way. The placeholder uses the same descriptor-or-key text as the label. The style argument to setupView goes unused here, as it does in the choice box. watchReferenceChange hooks EditingDidEnd, so the value only reaches the handler once editing ends, not on every keystroke. Its selector argument goes unused. A test should check that the label and placeholder fall back to the key, and that the handler receives the typed text and the key.